The accessors for tester settings carry names that do not match what they read, which makes the test flow hard to follow and easy to get wrong. The random-delay switch reads like a generic flag. The delay bounds read like trial, correct and wrong counts. The interval time reads like a skip count. The Landolt ring size, thickness, gap and colours read like speed, acceleration, distance and indices, and the camera handle reads like an id. File accessors have the same problem. Every accessor should be named after the setting it holds, matching the settings and view-model property names. Behaviour must not change.

The tester code reads each setting through a small accessor that takes a fixed offset into the tester structure. The offsets are right, but the names are not. When BeginTrialDelay picks the delay, it calls IsTesterFlagSet, then draws _random.Next between GetTesterTrialCount and GetTesterCorrectCount + 1, and otherwise uses GetTesterWrongCount. Those are actually the random-delay switch, its minimum and maximum, and the fixed delay. The ShowingLandoltRing state moves to WaitingForAnswer once stateTime reaches GetTesterSkipCount, which is really the interval time. The shutdown path closes the camera with a handle it gets from GetTesterId. None of this is a runtime bug. It is a naming problem, and it makes every reader translate names back to meanings.

The view models already say what each value means. The settings save assigns GetTesterSpeed to LandoltRingSize, GetTesterStartIndex to LandoltRingColorRed, and so on, and the setters are already named SetTesterAngularVelocityThreshold, SetTesterRandomDelayTime and the like. So the right names are settled. I can rename each getter to mirror its setter and its view-model property, and leave the bodies and offsets exactly as they are. I could add well-named wrappers and keep the old names, but then two names would point at one offset and the misleading ones would stay around. A plain rename keeps one accessor per field. The file accessors for the personal id, the results vector and the reference flag get the same treatment.

The main risk is a rename that quietly changes which field is read. GetTesterModeThreshold must still return the value at offset 104 for AngularVelocity mode and the value at offset 112 otherwise. The long InitializeResult call must pass its arguments in the same order, with only the names changing. The delay draw keeps its inclusive upper bound through the + 1. The camera close still reads offset 44 and still skips the call when the handle is zero. These calls live in this file, so the renames here have to land together with the accessor definitions and with every caller in the view models and the settings save. That probably includes other places I should search for before building, since the old names will simply fail to compile.

Because the change is meant to preserve behaviour, a test should compare outcomes rather than names. A good test sets each tester setting through its setter and reads it back through the renamed getter, checking the value matches for every field. It should check that a random delay falls within minimum and maximum inclusive, and that a fixed delay equals the delay time. It should check that the ring stays shown until the state time reaches the interval time. It should also check that a recorded result carries the threshold for the active trigger mode and the ring and background settings in the expected slots.